The CAT5 over-length audit is grouped under installation checks, not with the other nLight audits. Its quick fix offers to delete every flagged run, which is destructive. It should appear with the nLight audits, and its fix should only advise that CAT5 runs must not exceed the length limit.

Right now the CAT5 length audit sets its category to AuditMetaData.Kind.InstallationCheck. Its quick fix, built in AddQuickFix, uses FixType.DeleteAll, so a user acting on a length warning can wipe out the cables instead of rerouting them. Most of the other audits in this family are being moved to the Kind.nLight category, and their advisory fixes are moving to FixType.MessageOnly. So I am switching this audit's category to Kind.nLight and its fix type to MessageOnly. The fix text, "CAT5 cables should never exceed {Distance(units)} in length", stays as it is.

I am not reworking the fix into something smarter, like shortening the run. The user should decide how to reroute. Other code may still reference InstallationCheck or DeleteAll, such as UI grouping or fix handlers, and that needs a check. A test should assert that the category is nLight and that the over-length message carries a single MessageOnly quick fix.